The tab-index property and the "*" group font brush accessors in this editor host control still refer to the editors by the names PrimaryControl and SecondaryControl, while the rest of the control probably uses SelectionBoxValue and DetailViewEx for those editors. The two naming schemes need to agree, so that TabIndex, GetFontBackground, the foreground getter and the background setter act on the same editors as everything else. When only one editor is present, setting the tab index or a "*" group brush should reach that editor, and the value should read back unchanged.

The TabIndex getter and setter walk a fixed chain of possible editors and forward to the first one that is not null. PrimaryControl comes first, then checkBox and the others, including rtfBox. SecondaryControl comes after rtfBox, and textBox follows it. GetFontBackground, the matching foreground getter and the background setter share one shortcut: when the group is "*" and Content equals PrimaryControl, they read or write that control's Background or Foreground directly. Any other case goes through the group property looked up by name.

The problem is the names. The editors in the first and fifth slots of the chain are probably exposed elsewhere as SelectionBoxValue and DetailViewEx. As long as these members use the older names, they depend on whatever PrimaryControl and SecondaryControl resolve to now. That is either nothing, or something that can drift away from the controls the rest of the class shows. I still need to check how the old names are declared and whether anything else uses them.

I am keeping this a plain substitution, PrimaryControl to SelectionBoxValue and SecondaryControl to DetailViewEx. I considered adding pass-through properties under the old names. That would leave two names for each editor, and it would hide exactly the mismatch this work is meant to remove. The order of the null checks stays as it is, so which editor wins when several exist does not change. The comments that describe the "*" shortcut also get the new name, so they keep matching the code. The three font-brush methods must use the identical condition. Otherwise a brush set through the "*" shortcut could be read back from the named group property, or the other way round. The getter and setter of TabIndex must also keep identical chains.

The names SelectionBoxValue and DetailViewEx are unclear, but they are the ones I need to match. A test should build the control with only SelectionBoxValue present, set TabIndex and read it back, and then do the same with only DetailViewEx present. It should also check that with Content set to SelectionBoxValue, a background set for "*" is returned by GetFontBackground("*"). Finally, it should check that when Content is something else, the call goes through the group lookup instead.